When a season program is edited in the season program chart, the edited event reports the chart row index, not the rule set's index. A listener therefore updates the wrong rule set. The edit should be reported with its rule set index, the same way the chart reports a chosen row. The added and removed events should carry that same index too.

Right now OnSeasonPrgEdited passes chartBar.RowIndex straight through. The row index is off by one from the rule set index, so editing rule set 1's program reports something else. The added event has the same kind of problem: it passes ruleParChartRow. The removed event passes selectedBar.RowIndex. Each event should carry the rule set's index. For the edit I add one to the row index. For adding I pass ruleParIndex, and for removing I pass rulePar.index, because both are already in hand there. I could map rows back to rule sets through a lookup, but that is more than the edit path needs, since its offset is fixed. Subscribers that worked around the old values probably need a look.

The test opens the rule sets and right-clicks the season program. It then invokes the chart's edit menu item through reflection and confirms the EditSeasonPrg dialog with OK. It should pin down that the reported index is 1. The rule sets are disposed in a finally block either way.